The tree list painting and printing code saves and restores the shared XPaint.Graphics under different cryptic local names (saveCacheXPaint, oxp), and uses abbreviations such as pb and cg for the edit painter and graphics cache. Give these consistent, descriptive names so the swap-and-restore pattern reads clearly, with no change in behaviour.

The column header drawing code replaces the static XPaint.Graphics with a fresh XPaint, calls BeginPaint, draws, and restores the old instance in a finally block. It holds the saved instance in saveCacheXPaint, which hints at a cache even though it is the paint object. CellBrick.DrawText does the same swap but names the saved value oxp, names its GraphicsCache cg, and stores the editor painter in a field called pb. I want one vocabulary across these places: savedXPaint for the saved instance, cache for the GraphicsCache, editPainter for the painter.

Renaming locals alone has no effect on behaviour. The pb field is internal and the printer assigns it when building bricks, so that assignment has to change with it. Other references to pb may exist, so I'll search the project and let the compiler catch the rest. No new test is needed. Existing painting and printing tests should pass unchanged.